The main quest tests only cover claiming the first mission's reward from the lobby. Nothing checks the path where a played stage reports chapter 1's last mission as done. The wanted test starts at that point, plays stage 710101, and returns to the lobby. It then checks that opening the first chapter claims that mission's reward, that progress reads 2/3, and that chapter 2 plays its opening and ends up unlocked.

The claim test also has a problem: once a reward is taken, the server's later lists keep it as taken. The tests that run after it then start from a stale player, so each such test must leave a new player behind.

Today, FirstMissionIsPlayedAndItsRewardClaimedFromTheLobby goes to the lobby, claims mission 30001's reward and asserts "1/3" with reward_yn set. It leaves the player as it is. The server's later mission lists probably hold that claim, so any test that runs afterwards and expects an unclaimed mission would see the wrong state. The fix is to reset with Items.Manage.NewPlayer() once the test is done. It has to run even when an assertion fails, so I put it in a finally block. To keep the body readable, I move the existing steps into a static helper and make the [Fact] a try/finally wrapper around it. A plain call at the end of the test would be skipped when an assertion throws. Other test classes that claim rewards need the same reset, and the claims-dependent rule test should reset only when it actually claimed something.

The new test, StageReportsTheLastMissionDoneAndItsRewardOpensChapterTwo, sets progress with Progress(30002, true, false). It sets SharedData.stageIndex to 710101, switches to the Ready scene and presses start. It then waits for MainQuestMissionClearPopup, which is the sign that the stage result reported mission completion.

Back in the lobby it opens the main quest and records the current request count. That way only requests sent after picking the first chapter are checked for a "getmissionreward " request ending in "&id=30002". After confirming the FullPopupUI, progress should read "2/3". Chapter 2 then runs an opening animation, so I give it a couple of frames. After that I wait until the second grid slot's m_objectLock and m_spriteEffectBG are both inactive, and assert that its data.id is 2. No exceptions should have been logged.

This test claims a reward too, so it gets the same try/finally reset.